Two tests in this file each carry their own copy of the same loop: damage every asteroid, advance a frame, and repeat for a bounded number of rounds until the next level brings a ship. The copies differ only in what they wait on, so a fix to one can quietly miss the other. I want one shared way to clear a level that both tests use, with their behaviour unchanged, so that future level-clearing tests stay consistent.

Right now the level-clearing logic appears twice. In the respawn-delay test, after DestroyShip, the loop runs up to 10 rounds while TestGame.Ship() is null, each round applying 100 damage to every Asteroid from TestGame.FindAll and then stepping one frame. In the control-scheme test, the same body runs while TestGame.Ship() still equals the ship captured before clearing. Both wait for "the ship changes because the next level arrived", just written two ways. I'll pull this into one private static helper that captures the current ship first and loops while TestGame.Ship() still equals it. For the control-scheme test that is exactly what it does today. For the respawn test, the ship captured right after DestroyShip is probably null, which makes it the same null check as before. I still need to confirm that TestGame.Ship() returns null and not a stale reference once the ship is destroyed.

I'm keeping the 10-round cap, the 100 damage amount and the single frame per round so the timing the later assertions depend on stays the same. That covers the following TestGame.Frames(200) or DestroyShip, and the checks on a single PlayerShip and on the LifeIcon count. No new test is needed. The existing assertions on ship count and life icons should pass unchanged, and that shows the helper keeps the old behaviour.